In test scenes, when a teleporter is built under a room, a tap aimed at its pad does not reach it, so the boss test has to call the teleporter's double-tap handler directly. The pad should sit where a player's tap actually lands, so the test can double-tap it the way a player would.

The teleporter builder puts the pad at local position (0, 0, 8) when a room is given, which puts it in the middle of the room's width, near the far edge. The boss test notes that the tap's ray misses the pad from there, so it falls back to calling ArEndOfTierTeleporter.DoubleTap() itself. That skips the raycast and collider path that a real player's tap goes through. The simplest fix is to move the pad so the ray can reach it. I'm putting it at (12, 0, 6), in the far right quarter of the room. That probably keeps it clear of whatever blocks the centre line, though I still need to check the room's geometry and other colliders to confirm that.

I'm not changing the collider or the layer. I'm only updating the doc comment so it describes the new spot. Once this is in, the boss test can double-tap the teleporter through an ordinary tap instead of the direct call. The test should pin that the tap opens the Wreckursion popup and that the return button leads to ResultsScene.